The file holding the static partial class Module1 has a long list of using directives and aliases that nothing in it seems to use. They clutter the header and hide the real dependencies. Trim the header to the imports the code needs, with no change in behaviour.

The header of this Module1 part imports System.Data with a DataTable alias, OpenXml Packaging and Validation, and aliases Text, Drawing, x, m, v, w10 and w for Drawing, Office2010 Word Drawing, Math, Vml and Vml sub-namespaces. As far as I can tell, the body refers only to types from System, the DocumentFormat.OpenXml root, Wordprocessing and DocxWindows. I plan to keep those four and drop the rest. The same cleanup is going through the other Module1 partials, along with comments there that now name the real methods. This file's part is import-only.

The risk is an alias that is still used. Before deleting Text, Drawing or any short alias, I need to check the file for a qualified use such as Drawing.Something or v.Shape. I also need to check that no bare name, for example DataTable or Text, now resolves to a different type once the alias is gone. The Text case is the one to watch: after the change, Wordprocessing is the only imported namespace that defines Text, but that needs confirming. The test is simple: the project still compiles, and existing output stays identical.